In the show/hide component, the method that handles the "appear vanish" mode is called `way()`, and the local flags in the fade-out and fade-in helpers are both called `boo`. Neither name says what it holds. A reader has to follow each body to learn that one toggles the alpha of every sibling under the parent, and that the flags record "still visible" and "fully shown". Please rename these so the code explains itself. Behaviour, timing and fade steps must not change at all. This is purely a readability cleanup, so later fixes to the fade logic are easier to review.

The `appearVanish` case of the switch calls `way()`. That method walks the parent's children, each of which needs an Image, and switches their alpha based on the 0.05 threshold its comment describes. It then schedules itself again through `DelayToInvoke.DelayToInvokeDo` after `TimeToTisappear`. `HideTheTime` sets a bool `boo` to whether the Image alpha is still at or above 0.05. It then steps alpha down by 0.1 after `HideThe_speed` and recurses while that flag is true. `HideTheTime1` mirrors this: its `boo` is true once alpha exceeds 0.95, it adds 0.05 per step, and it recurses while the flag is false. Because the two flags share a name but have opposite meanings, the negation in the fade-in path is easy to misread.

I rename `way` to `ToggleSiblingsAlpha`, since that is what it does. That means updating both the call in the switch and the recursive call inside its own delayed callback. If I miss the latter, it would not compile rather than fail quietly. The fade-out flag becomes `stillVisible` and the fade-in flag becomes `fullyShown`, so each condition reads naturally. I keep the if/else assignment shape instead of collapsing it to a single comparison. That would be just as correct, but I want this change to be an obvious pure rename with nothing to re-check about comparisons. `way` is private, so no other file can reference it, but Unity can still reach private methods by string through SendMessage or Invoke. I still need to search the project for a string reference to "way" before I consider this done.

Since nothing in the logic changes, the quirks the comments already describe stay as they are. For example, fade-out can end slightly below zero. A test should pin down that `appearVanish` still toggles siblings on the same schedule. It should also check that the two helpers return the same values and reach the same final alphas as before.